The XML reading code in the Inform namespace casts the result of SelectSingleNode to XmlNode, even though it already returns that type. The same redundant casts appear in the Pack and Patch builders. The casts add noise and compiler or analyzer warnings. They should go, and behaviour should stay exactly the same.

In both node-lookup methods I'm touching, the code calls this._doc.DocumentElement.SelectSingleNode(nodePath) and wraps the result in an explicit (XmlNode) cast. SelectSingleNode already returns XmlNode, so the cast is an identity conversion that only clutters the line and probably triggers a redundant-cast warning. The fix is to drop it and assign directly to the XmlNode local. Nothing else in those methods depends on the cast. The null case keeps the same exposure either way: if the path doesn't resolve, xe.ChildNodes still throws inside the existing try. I'm not fixing that here.

The same cleanup belongs in the sibling classes so the codebase stays consistent. That covers the CreateElement casts to XmlElement and XmlNode, the CreateXmlDeclaration cast to XmlDeclaration, and the (string) cast on nodePath in the Patch code. Because this is a pure type-level change, no new test is needed. Existing parsing and packing tests should pass unchanged, and the build should show fewer warnings.